Deleting a filling record should only happen when the user explicitly answers Yes in the confirmation box. Today, any answer other than an explicit No lets the deletion go ahead. Because it also removes linked label and stock entries, an accidental delete is costly.

The delete routine in frmAbfüllung shows a Yes/No question built from the record's Datum, LoosNr, Menge, Artikel and Sorte. It only bails out when MessageBox.Show returns DialogResult.No. Any other result falls through and deletes the Abfuellnachweis row, its Etiketten rows and the matching Lager booking. With YesNo buttons the dialog probably rarely returns anything else. Still, the check is written the wrong way round for something this destructive: it treats "not No" as consent.

I'll invert the check so the routine exits unless the result is DialogResult.Yes. I'm not trying to list every non-Yes case. frmArtikel has the same pattern in both the Artikel deletion and the Lager deletion, so those get the same treatment. Other delete prompts in the project probably deserve a look too. A test should confirm that a No answer, or any other non-Yes result, leaves all three tables untouched, and that only Yes removes the rows.